The logger's Debug methods take a second string that says which method or event wrote the line, but that parameter is named `identifier`, which doesn't say what it holds. Most call sites pass it positionally, so readers can't tell what the bare string is for. The parameter should be called `caller`, and every Debug call across the managers should pass it by that name, for both the plain-message and the lambda-message forms. Log output must keep the same origin names as today, so existing log filtering and reading keep working.

Today the Debug calls in this class pass the origin as a bare second argument. Examples are "SetMuteStateAsync", "SetTinnitusMuteStateAsync" and "IsTinnitusMutedAsync" with plain messages, and "PerformRestoreBondingAsync" with a lambda that builds the message through FormattableString.Invariant. The connection manager's event-forwarding code already names the argument, but as `identifier:`. The feedback path analyzer code passes `nameof(...)` positionally. So the same concept goes by one vague name in some places and by no name in the others. The logger's Debug overloads are probably being renamed to take `caller`, which makes every `identifier:` site fail to compile. The positional sites would still compile, but they would keep hiding what the string means.

I'd rather write `caller:` at every Debug site than just rename and leave the positional ones alone. A named argument makes each call say what the literal is. It also keeps binding to the right parameter if the logger's optional parameters are ever reordered or added to. I'm keeping the string values exactly as they are, including literals that differ from the method name, because log consumers may match on them. The Warn call in the restore-bonding switch still passes its origin positionally. I need to check whether Warn and the other levels got the same rename before deciding whether they need matching updates. Other managers not yet touched probably have more `identifier:` or positional Debug calls that need the same treatment.

The build is the main check: any leftover `identifier:` fails, and named binding proves each string lands in `caller`. A logging test with a capturing logger should assert two things. The origin field equals the given name for both the string and the lambda overloads. The lambda is still invoked only when debug output is enabled, so the rename doesn't change the deferred formatting.